Several UI test classes each carry their own private copy of the same small helpers: one that pumps the message loop for a set time, and one that reads a private field by reflection. The copies already drift apart. The tests should share one implementation so they behave consistently and are easier to maintain.

In ServiciosJobsTests, Campo reads a field with GetField using Instance and NonPublic only. It looks at the runtime type and nothing else, with no Public flag and no walk up the base types. Other test classes define their own Campo with different flags. Some walk BaseType and throw MissingFieldException, and one is generic Campo<T>. The wait helper is also duplicated as Esperar or Procesar, with a default of 500, 300 or none. Because the copies differ, a field lookup that works in one class can fail in another.

I want one shared Sesion class in the test project, imported with a using static, and the private copies deleted. The shared Campo has to serve every caller. It should search base types and include public fields, and probably offer both the object-returning form and Campo<T>. The shared Esperar should take the milliseconds explicitly, so every call site states its wait instead of relying on a per-class default. I still need to check that Sesion's Campo covers the private fields that ServiciosJobsTests reads. A test should pin down that it finds a field declared on a base form.